The parameter names in `changeMonologue` are cryptic abbreviations like `mnlgs` and `prrty`. They make the method hard to read and to call correctly. I'd like them renamed to clear, descriptive names, with no change to behaviour, to match the naming cleanup happening in the other monologue and bed scripts.

Right now `changeMonologue` in `TriggerMonologue` takes `mnlgs` and `prrty` and copies them straight into the `monologue` and `priority` fields. The dropped vowels make a reader guess what they mean. `prrty` is the worst: a bool called "priority" could mean either the value or a flag. I'll rename them to `monologues` and `hasPriority` and update the two assignments. The other parameters, including `finnishWaitTime` and `subs`, keep their names here. I'm limiting this to the two worst offenders rather than touching everything at once.

C# parameter names only matter at call sites that use named arguments, so positional callers are unaffected. I should still search the project for any named-argument calls to `changeMonologue` before renaming. The rename is purely cosmetic, so no new behaviour needs a test. A quick check that the method still assigns each field the same way as before is enough, and compiling confirms the rename.